The wrapper around the inner Unity work context forwards resolve, register, build-up and is-registered calls through the work context's IUnityContainer interface view instead of through the work context itself. Code that reaches the work context through this wrapper can therefore behave differently from code that calls the work context directly, because the interface view may resolve to other members, such as Unity's generic extension methods. The wrapper should act as a thin pass-through: each of these calls should return exactly what the same call on the work context returns.

Right now every forwarding method (BuildUp, IsRegistered in both forms, RegisterType, the Resolve overloads and ResolveAll) casts _unityWorkContext to IUnityContainer before calling. The comment above BuildUp states the intent: pick the IUnityContainer members of the inner adapter. That cast changes how C# binds each call. Under the interface type, members like Resolve<TService>() and ResolveAll<TService>() probably bind to Unity's extension methods, which route through the container's Type-based members. Members the work context implements explicitly also get picked over its own public ones. Any resolution logic the work context adds in its own public methods is skipped.

I want each method to call _unityWorkContext directly and let normal overload resolution choose. An instance method on the work context's declared type then wins over a Unity extension method, and the work context's public surface decides the behaviour. The other option is to keep the casts and copy the work context's extra logic into this wrapper. That would duplicate behaviour in two places that would then drift apart, so I prefer dropping the casts. The BuildUp comment describes exactly the old behaviour, so it goes too.

There are some edge cases. If the work context implements any of these IUnityContainer members only explicitly, or lacks a matching generic member with the class constraint, the direct call either fails to compile or silently falls back to an extension method. I still need to check each member on the work context type, especially Resolve(Type) with one argument and the generic Resolve<TService>(string). I will leave RegisterFactory, CreateChildContainer and the rest of the file as they are. The comment on IsRegistered<TService> claims the unnamed case asks the work context directly rather than GetService. I need to confirm that still holds once the call binds to the work context's own IsRegistered(Type, string).

A test should register a service on the work context and assert that the wrapper's Resolve<TService>(), Resolve<TService>(name), Resolve(Type), ResolveAll<TService>() and both IsRegistered forms return the same results as calling the work context directly. It should also include a case where the work context's own method differs from the plain Unity extension path, so that a reintroduced cast would fail the test.